The map template preview form cancels every close attempt. That blocks closes the user did not start: application exit, owner shutdown, Windows shutdown. Only a user-initiated close should keep the form alive for reuse. Every other close should go through normally.

Right now the OnClosing override drops m_pagePreviewControl and then unconditionally sets e.Cancel = true, so the form can be shown again by PreviewSheets. It also never calls base.OnClosing. Because of that, no reason for closing is distinguished. An owner form closing, Application.Exit, or a system shutdown gets vetoed too, which can stall or abort the whole shutdown. Subscribers to Closing also never get raised through the base.

WinForms passes a FormClosingEventArgs here in practice, so I can cast e and check CloseReason. I only cancel when the reason is UserClosing, or when the args aren't that type, to stay conservative. Then I call base.OnClosing(e). Releasing the preview control still happens in every case, which is fine. A test should check that a user close is cancelled while ApplicationExitCall or FormOwnerClosing lets the form close.